Printing unique codes ("唯一码") from this control goes through the shared print-settings dialog as if it were an ordinary order print. The template-type check in ScCodePrint also reflects the old order-template model. Unique-code printing should get its own mode in the settings dialog and accept only local templates. Otherwise it raises the "该文档不支持…打印" alert.

Today the print handler calls CommonPrintSettingWindow.Get with "goods_sc_code" and hideRepeatPrint: true, so the dialog treats this only as "a print without repeat-print option". ScCodePrint then rejects anything whose TemplateType is not PrintTemplate.Type.Order. Template types now seem to be described by a separate PrintTemplateType classification. For unique-code labels the relevant distinction is whether the template is local, not whether it is an order template. So I'm switching the guard to compare against PrintTemplateType.LOCAL, and any other type raises the same AlertException naming the type.

Instead of passing hideRepeatPrint, I'll tell the dialog this is a unique-code print via an isScCodePrint flag. The dialog can then decide for itself what to hide or restrict, probably including repeat print and the non-local template choices. That means CommonPrintSettingWindow.Get needs the new parameter. PrintOrderCfg.TemplateType probably needs to carry the new enum, and BatchPrintUtils.GetNameFromType must accept it. Other callers of Get that pass hideRepeatPrint need checking. A test should confirm that local templates go through and that non-local ones raise the alert.